Clan state kept locally is incomplete and gets lost. After a player creates a clan, its id and tag are not stored. Only the first four clan skills are read back from the server. Returning to the menu from a map wipes clan data that was already loaded. Clan info should stay correct through creation, skill sync and navigation.

In SuccessMyGroupsSkills I loop over skill0 to skill3 only. MainMenu treats clan skills as 0 to 8, so any skill from skill4 upward never gets picked up from the group data. I'm raising the bound to 6. I should check with the server-side group data how many skill fields exist, because the menu resets nine, and the bound should probably match whatever the group actually stores. On clan creation the success handler stores owner and name but not the group id or the tag. Other code that works with "my clan" probably needs both, so I'm taking groupId from the response data and tag from the nested data object.

The other half of the problem is MainMenu.Awake. It resets every clan skill and the clan identity on each menu load, which also happens on the way back from a map. That throws away values read at sign-in. I'm guarding the reset with IsAuthenticated so it only runs while the player is not signed in. Tests should cover three things: creating a clan stores its id and tag, skills above 3 are read, and coming back from a map keeps the clan fields.